In the stage lineup screen, using a Small_Blood potion on a hero passes the hero's instance id through explicit long casts. This is noise, and it could hide a type mismatch with how item-use and stage-blood calls expect hero ids. Ids should be passed in their own type.

Today the potion handler takes the hero at mSelectIndex from mCurFormation. It casts item.InstanceID to long for NetSender.instance.SEND_ITEM_USE and again for GameData.instance.ReflashStageHeroBlood. It sets Hp to FullHp, refreshes the HeroPosList entry, sends the item-use again with the same cast, and moves to the next index. The casts suggest InstanceID was once narrower than the long the callers take. If SHOW_HERO_ITEM.InstanceID is now a long, as seems likely, the casts do nothing and only blur the real types. If it is not, dropping them lets the compiler report the mismatch instead of hiding it. I still need to confirm the field's type and both method signatures.

The wider effort is aligning names and types across the client: BATTLE_RESULT.Victory, LOGIN_TYPE.Login, a new enum for item types and new constants for battle types. So I only remove the casts and change no behaviour. A check should confirm the same instance id reaches the server and the stage blood table, and that the hero ends at full HP.